Some tests publish app events straight from the xUnit test thread. In ProtocolTests, the test that feeds NFC replies through the dispatcher does this, and so do DeviceModelTests. Examples are assigning the current device and dispatching NFC data. In the real app these events always come from the app's own threads, such as the NFC thread or the screens. Because the tests skip that step, they can pass or fail for reasons that have nothing to do with production behaviour. These tests should publish events the way the app does, so that what they check matches how the app actually runs.

Right now the tests call ICurrentDevice.AssignCurrentDevice and INfcDataDispatcher.Dispatch directly on the test thread. Those calls publish events through IMvxMessenger, and subscribers react to them: progress events, toasts, and the handshake context starting a read. In the app the same calls come from the NFC thread or from a screen. If a subscriber or the messenger relies on the thread it is called from, the test is exercising a path the app never takes. PhoneFixture already stands in for the phone and provides the container. It also has a Run method, which probably executes work on the app's threads. That makes it the natural place to route these calls.

So I'll keep a reference to the PhoneFixture in each test class next to _container. I'll wrap every event-publishing call in _phone.Run: each AssignCurrentDevice and each Dispatch of a reply. Setup that does not publish stays direct, including SetContext, Reset and repository Upsert. I'm not spreading thread handling through the tests themselves. Run should be the single place that knows how the app schedules work.

The assertions come right after each Run: the single progress event, the block count, the toast, and a fresh HandshakeContext after the bad block. They only hold if Run waits for the work to finish before returning, and if the subscribers have already delivered their events by then. I need to check that Run really blocks, and that subscriptions made with the messenger still collect into the progress and toast lists afterwards. The same review applies to the DeviceModelTests that assign a device and then read security state or settings. The tests should keep pinning down the same sequence as before: a zero block starts a read, out-of-order block 3 produces exactly one toast, and the next zero block starts a new handshake.